A mirror that keeps answering 503 with a positive Retry-After makes the verified downloader wait and retry it indefinitely, so a download can hang until cancelled. Each mirror should still get three attempts in total, even across cooldown waits, after which the download fails with the collected errors.

Right now, when an attempt fails with a positive retry delay, the inner loop in VerifiedFileDownloader breaks without marking the mirror missing. The outer loop's cooldown wait then brings the mirror back, and the attempt counter restarts at 1. A mirror that always sends Retry-After therefore never reaches attempt 3 and never gets excluded. I plan to keep a per-mirror count of used attempts in a dictionary that survives across outer iterations, and to start the inner loop from that count plus one. The positive-delay break will only apply while attempt is below 3. On the third attempt, the normal rules run instead, so the mirror is finished and its error stays in temporaryErrors. Cooldown waiting stays as it is, and a Retry-After already in the past still follows the ordinary retry path.

To test this, I add a helper to the test host that starts a server returning 503 with Retry-After: 1 on every request. The network test downloads from that mirror under a 30-second cancellation limit and asserts an AggregateException containing exactly three inner exceptions. That pins the three-attempt total across waits and shows the download ends rather than looping.